In the AngleSnappy case of CubeyDude, the local named `angle` actually holds a direction vector, not an angle. The comment before the sprite rotation also says the facing direction is camera-to-object, but the code negates `fromCamera`. Both mislead anyone tuning sprite orientation. The name and comment should match what the code does, with no change in behaviour.

Right now the AngleSnappy branch picks a vector for `angle` and a matching `upbro` based on which of the face dots equals `minDot`. Then it sets `angle` to `fromCamera * -1f`, normalizes it, and passes it with `upbro` to `Quaternion.LookRotation` for `spriteTransform`. The value is a forward vector for LookRotation, so calling it `angle` invites confusion with Euler angles or degrees. I'm renaming it to `facing` everywhere it appears in this case. That is purely local, so nothing else in the class or project needs updating.

The comment is the more important fix. If `fromCamera` points from the camera to the object, as its name suggests, then negating it gives object-to-camera, not camera-to-object. I'm rewording it to say that. I'll double-check how `fromCamera` is computed earlier in the method to be sure of its sign. Runtime behaviour should be identical, so a quick check that the sprite still faces the camera from each face is enough. Separately, the per-face assignments to the vector are always overwritten, which is worth its own look later.